In a list control that is allowed to stay empty, opening the list with F4, moving to an item with Down and pressing Enter throws away the highlighted item and leaves the field empty. Enter should accept the item the user has highlighted. The empty choice should happen only when nothing is highlighted, so keyboard-only users can pick items.

Today, when the dropdown is visible and Enter comes through ProcessCmdKey, the control calls Kivalaszt(null) whenever the trimmed text is empty and LehetUres is set. It does this even if the user has just moved the listBox highlight with the arrow keys. F4 then Down leaves the text empty, so the Down highlight is ignored. I want the empty choice only when there is truly no selection, so that branch also needs listBox.SelectedIndex to be below zero, and otherwise ListaElemValasztas runs. Relying on SelectedIndex means the text-filter handler must also keep it honest. Today it returns early on empty text and leaves a stale highlight. It should clear the selection to -1, so that wiping the text and pressing Enter still yields an empty result.

The test builds a form with a ListaUserControl where LehetUres is true and gives it a single item. It shows the form and sends F4, Down and Enter through ProcessCmdKey. It then asserts that KivalasztottElem equals that item.